Several method names in the KeyDepot client are misspelled. Among them are `SecureStringUtil.SecureStringToSting`, `CloudManager.SyncronizeSafe`, `CloudManager.SendLocalChangestotheServer`, `FristStartCheck` on the view model, and `RestoreBackupFromSeletedFile` on the backup manager. The misspellings also appear in log messages and comments. This makes the code harder to search and read, and it invites further typos from anyone who copies the names. The methods should be spelled `SecureStringToString`, `SynchronizeSafe`, `SendLocalChangesToTheServer`, `FirstStartCheck` and `RestoreBackupFromSelectedFile`. Every caller and every test should use the corrected names. Behaviour must not change.

In the cloud manager, every request method (login, `DeleteUser`, `ChangeUserPassword`, `UpdateEntries`, `DeleteCategories`, `DeletePasswords`) sets `client.Username` and `client.Password` before calling the REST client. The password comes from `SecureStringUtil.SecureStringToSting(_password)`, where "Sting" is a typo for "String". The public entry point for syncing is `SyncronizeSafe`. When `localChange` is set, it first calls `SendLocalChangestotheServer`. It returns that method's error code if the code is not 1, and otherwise carries on with the login and merge. Both names are misspelled, and the odd casing of "totheServer" is inconsistent with the PascalCase used everywhere else. The same misspellings leak into the two `G.log` messages in the deletion-handling loops, which start with "SyncronizeSafe:". They also appear in the comment stating that 1 means success for all three sync methods.

There is no bug here, only names that make the code harder to grep and to trust. The fix is a plain rename. I could keep the old names as forwarding wrappers marked `[Obsolete]`, but everything that calls these methods belongs to the same solution. The callers are the view model's cloud login, the password window, the encryption utilities, the PDF export and the tests. Wrappers would only keep the typos alive. A straight rename lets the compiler find every call site for me.

The rename reaches well beyond this file. `SecureStringToSting` is used by the view model when it hashes the master password with HMAC-SHA256, and by `EnterNewPasswordWindow`. The block-cipher key derivation uses it for its SHA-256 key hash, the Rijndael encrypt and decrypt helpers use it for `Rfc2898DeriveBytes`, and the PDF export uses it for the document's user password. The view model calls `manager.SyncronizeSafe(0)`. It also declares `FristStartCheck` and calls `backupManager.RestoreBackupFromSeletedFile`, so those two names get corrected in the same pass. Their definitions and any XAML or code-behind that calls `FristStartCheck` still need a look. The `SecureStringUtil` definition itself has to be renamed too.

There are a few edge cases to watch. Anything that binds to these names by string would not be caught by the compiler, such as reflection, `nameof`-free event wiring, or XAML method references. I still need to search for those. The log messages are plain string literals, so I update them by hand so that log searches for "SynchronizeSafe" find them. I am leaving the message text otherwise as it is. That includes the category branch, which still says "password_id" even though it looks up `category_id`, because that is a separate wording issue. Other misspelled identifiers, such as `cretedCloudUser` on the safe entry, are fields rather than methods. They may be tied to stored or transmitted data, so I am keeping them out of this rename.

Beyond the new names, nothing about behaviour should move. `SynchronizeSafe` still sends local changes first and returns the send error if it is not 1. It still returns 1 on success, and `localChange` stays set after a failed send. The credential assignment before each client call stays exactly as it is.

For tests, the existing `CloudJobsTests` already pin the behaviour that matters. Those tests call `SendLocalChangesToTheServer` and expect 1 on success, with the safe version rising to 2. They expect 401 with a wrong hash and 404 against an unused port. They also cover a follow-up deletion of "p1" that is sent successfully. I update their calls and the header comment to the new names. The same assertions should then pass unchanged, which shows the rename kept the return codes and version handling intact. A full build of the solution covers the remaining call sites.